In the extras menu, the loop that unlocks cutscene buttons reads the saved progress into a local named `stuff`, which says nothing about what it holds. Rename it so the unlock check reads clearly, with no change to which buttons appear.

Today `ExtrasMenu` copies `GameInfo.Instance.CutsceneProgress` into a local called `stuff`. It then loops i from 0 to 11 and calls SetActive(true) on `cutsceneButtons[i]` when i is not 1 and `stuff[i] == 1`. The name hides that the array holds per-cutscene unlock flags. Anyone reading the condition has to scroll up to learn what is being indexed. I'm renaming the local to `cutsceneProgress` to match the property it comes from. A shorter name like `progress` would be vaguer in a menu that also deals with scores and hardcore mode.

This is a rename only. The index-1 exclusion, the bound of 12, the `== 1` test and the fact that buttons are only ever switched on all stay exactly as they are. The existing comment says both arrays need 12 entries, and that remains true. Nothing outside this method refers to the local, so no other code has to change. A test, if any, should only confirm that the same buttons become active for a given progress array as before.